The console harness that drives the game builds only the first scene. When the game code loads another level through Application.LoadLevel and the related calls, that level comes up empty, so nothing placed in it exists and the screens the code expects are missing. The music also cannot play, because the controller object has no audio source for the sound manager to use. A loaded level should contain the objects from its level view in Resources/levels when one exists, each as a root of the scene, and the music should play from the controller.

Right now Main builds the first scene with CreateFirstScene and then reads commands until EngineLoop.QuitRequested is set or input ends. Nothing fills any later level. EngineLoop exposes a LevelLoaded event carrying the level name, and I can hook it at the top of Main, before the first scene is created. The handler loads "levels/" + name as a GameObject. If there is no such view it returns, so levels without a view stay empty as they are today. I also need System.Linq to cast the transform's children.

Resources.Load hands back the prefab asset, and placing it as-is would make a single root holding everything. What the game expects is the view's top objects as separate roots, the way an edited scene looks, so code searching for root objects by name finds them. So I instantiate the view as a holder, detach each child by setting its parent to null, and then destroy the holder at once with DestroyImmediate. I copy the children into a list before the loop because changing parents while walking the transform's own enumerator would change the collection being walked. DestroyImmediate rather than Destroy means the empty holder never appears in a search made in the same frame.

For the music, CSoundManager.playMusic probably uses the controller's AudioSource. I add the AudioSource before CController, so it is already there when CController starts. I also update the doc comment for the first scene and the file header. A test should load a level that has a view and check that its top objects are roots and the holder is gone, load a level without a view and check it stays empty, and check that the controller has an AudioSource.